Several test classes each define their own private helper that looks up a named object in the running scene and reads the string its UI Text component shows. The copies are identical, and each file pulls in UnityEngine.UI only for this. The test suites should share one way to read a labelled object's displayed text, so the lookup lives in a single place.

Right now AdsTests has a one-line static Text(name) that does GameObject.Find(name).GetComponent<Text>().text. MenusTests has the same thing written as a private method. Each file imports UnityEngine.UI just for that Text type. Both test classes already drive the game through TestHost.Run, so TestHost is the natural home for a public static Text(string name). Callers then write TestHost.Text("Admob Interstitial") and the like, and the UI import moves into TestHost. I'm not making an extension method or a base test class, because xunit test classes here are plain classes and TestHost is already the shared entry point. The scene builders are making the same kind of move, folding their private Hidden helpers into Builder.Hidden.

The behaviour stays identical. GameObject.Find only returns active objects, so the doc comment should say this reads the active object's Text. A missing or inactive name still throws a null reference, just as before. Other test files may carry their own copy too, and that needs a look. No new test is needed. The existing assertions on panel strings like "REW Enabled: False, Ready: False", "500" and "1.50K" already pin the helper down, as long as they still pass after the move.